The TouchTheChild game starts loading its sounds but gives the caller no way to know when loading ends, so the game can show its first question while clips are still null. The quiz panel should be able to wait until the game's assets have finished loading.

Right now `LoadAssetsAsync` is `async void`, and `LoadGameAssets` calls it and returns at once. The loads run one after another, and each clip field stays null until its own load finishes. Nothing can await this, so `QuizPanel` instantiates the game and moves on with half-loaded clips. An exception thrown inside it also never reaches the caller. The other games share the same shape and get the same fix. `QuizPanel.LoadGameAssets` keeps its switch but returns each game's task from it, and the coroutine yields until that task reports `IsCompleted`.

I am returning a `Task` rather than adding a loaded flag or a completion callback. A task composes directly with the switch in `QuizPanel`, and it carries faults instead of dropping them. This file probably needs `System.Threading.Tasks` imported, so I still need to check that. One edge case: `IsCompleted` is also true when a load faults, so the panel still proceeds after a failure. A test should pin down that the coroutine does not move past loading while any clip field is still null.